When an import is queued in the background, it is passed two extra values: a parameters collection and a flag built by negating processDataAfter. Whether data is merged should come from the session's own merge setting instead. This keeps queued imports consistent with how the session is configured.

Right now the import branch queues "StartImport" through host.QueueOperation with an argument array of sess, host, localQuery, lpath, parameters, !processDataAfter, ctype, deep, report, schedItem. The call is made by name, so the array has to match StartImport's parameter list exactly. StartImport is probably being changed elsewhere to drop the parameters argument and the merge flag, and to read the session's requiresMerge instead. If that happens, the old ten-element array would no longer match, and the queued operation would probably fail when it is invoked, not when it is compiled.

So I shrink the array to sess, host, localQuery, lpath, ctype, deep, report, schedItem. I also note in the comment that the merge decision now comes from the session's requiresMerge. I still need to check that the new StartImport signature matches this order. I also need to check whether processDataAfter is still used elsewhere for the export path. A test should queue an import and check that StartImport resolves and runs, with merging following requiresMerge.